The property getter's switch, which hands back component members by numeric token, is full of explicit `(object)` casts and, for the later tokens, redundant `this.` qualifiers. The noise makes the real token-to-member mapping hard to read and review. The same kind of cast wraps string default values in the debug app-preference combo-box attributes. The code should read plainly, with each case returning its member directly and the attribute defaults given as bare literals. Nothing observable may change: every token must still return the same value, with the same boxing behaviour, and unknown tokens must still throw.

The getter is a large switch over a token that returns `object`. Most cases that yield a value-type or non-list member are written as `return (object)X;`, and from token 80 onward many also go through `this.`, as in `(object)this.ConnectedState` or `(object)this.GroupPlayRoomTimeoutSec`. Other cases already return their member bare, such as `dlcSlot`, `lastRoomInfo`, `reconnectTask` and `invitedFriends`. A few keep `this.` without a cast: `this.GameplayServerId`, `this.LastRequestExeption` and `this.GameMatchmaking`.

None of these casts does anything. The method's return type is `object`, so the compiler already converts each return expression implicitly. For value types such as `isFirstTime`, `lastConnectTime` or `currentAutomatchState` it emits the same box instruction with or without the cast. For reference types such as the cancellation token sources, the conversion to `object` is an implicit reference conversion. The comment above case 18 says value-type members come back as a fresh boxed copy, so changing the result does not touch the component. That stays true, because boxing still happens at the return. The comment at case 58 says lists and JSON tokens come back as the live instance, and that also still holds. So I can drop every `(object)` in this switch without changing the emitted code's meaning.

Dropping `this.` needs a slightly closer check. The qualifier matters only if a local or parameter in the getter has the same name as the member, for example a parameter named `CurrentGameMode` or `UpTime`. I need to look at the method's signature and locals before removing it. If the only local is the token argument, the bare names bind to the same members. I am limiting this pass to cases that already carry a cast, so the three `this.`-qualified cases without one stay as they are for now. That is a slight inconsistency I could clean up separately. I am also leaving the unknown-token default branch alone, so it still throws in step with the setter.

The same redundant cast appears elsewhere: the `AppPreferencesComboBoxPropertyAttribute` usages in `GameDebugAppPreferenceComponent` pass `(object)""` or `(object)"Undefined"` as the default-value argument. Here overload resolution is the real risk. If that attribute has a constructor overload taking a `string` where the current one takes `object`, removing the cast would bind a different constructor. I need to confirm only one constructor matches these argument shapes. If so, the bare literal goes into the `object` parameter and the attribute metadata is unchanged. The doc comment on `MOBAClientMode` still describes the mismatch between the empty-string control default and the "Online" initializer; I am not touching that behaviour.

I prefer this over the other pattern the code hints at, where every case would be made uniform by adding `(object)` or `this.` to the ones that lack them. That adds noise to a switch whose whole value is being a readable lookup table. Removing the casts also makes the real distinction, copied value versus live reference, rest on the member's type, which is what the comments describe.

For tests, I want a round-trip over every token: read through the getter before and after, and compare values and runtime types. Boxed value types should unbox to the same type, not some widened one. Reference members should be the very same instances. I also want a check that mutating a returned boxed value leaves the component unchanged, that a returned list is the live instance, and that an out-of-range token still throws. For the attributes, reflecting over the properties and reading each default value should give the same strings as before.